The generic equipment item window decides which pressure boxes are read only from slot 1095, a relation string such as "IN=OUT+PD". The line run does not record its locks there. It records them as lock codes, and the check valve and vertical drum windows already read those codes. As a result, the generic window lets users type into pressures the run will overwrite, never locks the drop in KV mode, and never locks a vessel's operating pressure.

The window should grey out exactly the pressures the run locks, using the same rules those windows use.

Separately, vessel nozzle heights are taken from the drawn flange only when the kind keeps its nozzle allocations starting at slot 1943. Every vessel kind needs this to work from wherever its own allocations are stored.

The window base today has a private IsPressureLocked that reads slot 1095. It locks 1101 for "IN=OUT+PD", 1102 for "OUT=IN-PD" and 1103 for "PD=IN-OUT". That does not match how the run stores locks. The run keeps the single lock in 1096 (LOCK_IN, LOCK_OUT, LOCK_PD) and a multi lock in 1097 (LOCK_ALL, LOCK_IN_OUT, LOCK_OUT_PD and so on). 1109 "True" means the drop comes from the KV. 1097 LOCK_OPER fixes a vessel's operating pressure in 1108. None of this is reflected in the generic window, so read-only boxes disagree with the check valve and drum windows.

I will put one shared IsPressureLocked in EquipCalc. It takes the item and the slot index.
- For 1108, it checks whether 1097 is exactly LOCK_OPER.
- For 1103, KV mode locks the drop outright.
- Otherwise it uses 1097 when that value starts with "LOCK_", and falls back to 1096 when it does not.
- It maps 1101 to IN, 1102 to OUT and anything else to PD. A code locks the slot if it is LOCK_ALL or if its underscore-separated parts after the prefix contain that part.

Splitting the code into parts covers every multi-lock combination without listing each one. A static helper, rather than a fix inside the window, also lets calculation code and the other windows share the rule later.

There are edge cases to handle:
- Short or null data must not throw, so I read every slot through a guard that returns an empty string.
- An empty 1097 does not start with "LOCK_", so 1096 applies, which is the intended precedence.
- Any index other than 1101 or 1102 is treated as PD. I must only call the helper for pressure fields.
- The KV test compares against "True" exactly, while the flow window's options are "True" and "false". I will keep the match exact, as the other windows read it.

The window's Pressure branch then calls EquipCalc.IsPressureLocked, and the old private method goes away. The flow window's KV-mode field should become a Pressure field so that toggling it reruns the lock and status logic. That window's SavePressuresStatus should also mark the drop as entered in KV mode.

For nozzles, NozzleHeightInput hard-codes 1943 + i as the allocation slot, and VesselCalculations1 calls it with no choice. I will thread an allocationIndex parameter through both. The column will pass 1943 so its behaviour is unchanged, and the field builder will get the same index. Every other caller of VesselCalculations1 still needs a look so each passes its own allocation start.

Tests should pin down the following:
- LOCK_IN_OUT in 1097 overrides LOCK_PD in 1096.
- LOCK_ALL locks all three pressures.
- KV "True" locks 1103 even with no lock code.
- 1108 locks only under LOCK_OPER.
- A short data list returns false.
- A "Top" allocation placed at a non-1943 offset still picks up its flange height.